The localization seed data defines dialog button labels for quests: accept, hand over, later and no. There is no label for finishing a quest. A "Complete" button in quest dialogs probably shows a missing string or the raw key, so the seed needs an English label for it.

The seeding code loops over a small array of key/text pairs. For each pair it writes an `L10N.UIString` into `t.L10N.UIString.Records`, with `Name` set to the key and `T` set to the text. It currently covers `Quest_DialogBtn_Open`, `Quest_DialogBtn_ItemSupplyClose`, `Quest_DialogBtn_ItemSupplyNotEnough` and `Quest_DialogBtn_No`. Other changes probably add a completion step to the quest dialog that looks up `Quest_DialogBtn_Complete`. With no record for that key, the lookup would fail or fall back to something unreadable.

The simplest fix is one more tuple, ("Quest_DialogBtn_Complete", "Complete"), in the same array. That keeps every dialog button label in one place. A separate assignment or a one-off record would scatter them. The key has to match exactly what the dialog code asks for, so I still need to check that string in the other changes. A test should assert that after seeding, `UIString.Records["Quest_DialogBtn_Complete"]` exists with `T` equal to "Complete". It should also assert that the four existing keys are unchanged.